When a PK race in a room whose theme recommends a hero is started, or the role is changed, the character screen can show one hero while the race runs as a different one. The unlock window and the race history can also name the wrong hero. The screen, the unlock window, the race and its history record should all follow the same hero.

Today, on the fourth turn, in Invoke_ChangeRole, and on the lose-or-give-up path, we set CharacterPanelLogic.m_pIns.PreSeeRoleType to the theme's RecommendRole and then bring in the character panel. Nothing makes the panel re-read that value. Its state is probably left over from an earlier setup, so the hero it shows, and the one Invoke_StartGame later acts on, can differ from the recommended role. My fix is to call CharacterPanelLogic.m_pIns.Init() right after setting PreSeeRoleType, at all three call sites. The other choice is to re-initialise inside BringIn or the panel's own enable hook. That would touch every caller of the panel, and whether those hooks run in the order I need still needs a look.

A test should enter a room whose saved theme recommends Mum (BHMother). With her locked, it checks that her model is active and that the unlock window names her. With her active, it checks that GameRunningData's CurHeroType is BHMother and that the finished race's record carries her RoleType.